The GetComponent extension that takes an allowInactive flag and a local transform path ignores the flag. It always searches inactive objects too. Callers who pass false still get components from inactive children. The method should honour the flag the caller passes.

Right now GetComponent<T>(go, allowInactive, localTransformPath, allowErrorMessages) hardcodes true in three places. It does so in the early return when the path is empty, in the go.transform.Find call, and in the inner GetComponent on the found child. So the allowInactive parameter is never read. A caller asking for active-only lookups silently gets inactive matches, and the error message never fires for them. The fix is to pass allowInactive through at all three spots instead of true. Changing only the final lookup would still let Find return an inactive transform, so the path resolution and the component fetch must agree.

Existing callers that pass false and probably relied on the old behaviour may now get null. Those call sites need a look. Tests should cover four cases. An inactive target with false should return null and, if allowErrorMessages is set, log the error. The same target with true should be found. An empty path with false on an inactive object should also give null, and the active case should be unchanged.